In the transfer list, scrolling can show a row with another transfer's branding image. A recycled row keeps the previous image, or gets a late image from a load meant for an earlier position. Each row should show only its own branding image, or a plain white background if it has none.

Right now GetView tags the RecallButton with the position, then starts a Task that fetches the branding bytes and, in the continuation, decodes them and sets the background of BackgroundContainer. Two things go wrong with ListView recycling. First, the container's background is never reset, so a reused row keeps the old bitmap until something new arrives, and forever if the new transfer has no image. Second, the continuation writes to whatever row the view now represents, so a slow load for an old position can land on a newer one. The fix follows what the accept adapter already does, which is to reset the container to Color.White. I also store the position in the container's Tag and, after the null or empty check, return early when the Tag no longer matches the captured position.

I tag the container rather than reusing the RecallButton's Tag, so the check lives on the view whose background it guards. It also matches the other adapter, which gets the same Tag check in this same change. A test should scroll quickly so a view is reused before its load finishes. It should confirm the row ends up white or with its own image, never the earlier position's image.